GetInfoCitas currently fails on every row its query returns. The id_cita column is built by joining several ids with hyphens, so converting it straight to an integer throws. The database connection string is also fixed in code, so the loader cannot be pointed at a test database. Appointments should load with their real cita id, and the database should be configurable from the environment.

GetInfoCitas reads id_cita from datoscita. The query builds that value by joining four ids with hyphens, so Convert.ToInt32 on the whole value throws as soon as any row comes back. The first hyphen-separated part is the cita_id. The fix is to take the value as a string, split on '-', and convert only the first part. I could change the SQL to select the bare cita id instead, but datoscita is probably also used elsewhere in that composite form, so I leave the query alone and parse on the C# side. I also correct the comment so it no longer says the conversion throws. The connection string is hard-coded in two places, GetInfoCitas and the later method that opens its own connection. Both should read BOTCITAS_DB from the environment and fall back to the current string when the variable is unset, so existing deployments keep working.

A test should point BOTCITAS_DB at a seeded database and load several appointments. It should check that only the expected ones come back, that id_cita equals the cita number and not a fragment of another id, and that id_paciente, the mobile number, the full patient name, the specialty and the date map correctly. The filters on state, date, notified flag and mobile validity should be exercised with rows that must be excluded.